The damage-handling code still uses old names for the time modes (present vs. time-machine) and the time-action mode. The rest of the codebase now uses one naming scheme: the synched/desynched timeline modes and a realtime action mode. As it stands, this file disagrees with its callers and probably no longer compiles. The names should be aligned so the build works and the damage rules behave as before.

This file checks `TimeMode.Present` in the guard that keeps a past copy from dealing damage on the sync tick. It checks `TimeMode.TimeMachine` to decide whether the time action has to be accepted before the status effect is applied. When it calls `ReceiveStatusEffect`, it passes `TimeActionMode.Present`. The lever, projectile and particle code are all moving to `TimeMode.Synch` and `TimeMode.Desynch`. The particle pool maps its old present slot to `Synch` and its past slot to `Desynch`, so I follow the same mapping: present becomes `Synch`, time-machine becomes `Desynch`. The action mode passed with the effect becomes `TimeActionMode.Realtime`. I must not confuse it with `TimeActionTarget.Present`, which stays as it is in the lever code. I could keep old aliases in the enums, but that would keep the mixed vocabulary alive and let the naming drift again, so I rename the uses instead.

The risk is getting the meaning backwards. The sync-tick guard has to keep firing only for non-present instigators in synch mode whose tick equals `syncTick`. Otherwise the present takes the same hit twice. The desynch branch has to keep its check-first order so that a rejected action leaves no damage that cannot be undone. The comments still say "time-machine mode". Rewording them would help, though they are not wrong. Other callers of these enums in files I have not gone through probably need the same treatment. After a clean build, a test should confirm two things: a past copy hitting on the sync tick in synch mode deals no damage, and a rejected action in desynch mode applies no effect.